The Finess PMSI reference loader in Datexp.SuiviSync builds its file path with a Windows backslash, "Data\List_Finess_PMSI.json". On Linux or in containers the file is never found, so the reference cache is never filled. The file should load on any OS. The loader also still imports namespaces it no longer needs, and those imports should go.

Right now the loader checks System.IO.File.Exists(@"Data\List_Finess_PMSI.json") and then reads the same literal with a BOM-less UTF8Encoding before deserializing it into a list of FinessRef. On a non-Windows host the backslash is a legal filename character, not a separator. So the check fails, the whole block is skipped, and the region keeps whatever it held before, or nothing. The fix is to write the path with a forward slash, "Data/List_Finess_PMSI.json", in both the Exists call and the ReadAllText call. .NET accepts "/" on Windows as well, so one literal works everywhere. Path.Combine would also work, but a literal slash keeps the change small. It also matches what the sibling PatientSync loader and the Referentiels loader do. The path stays relative, so it still resolves against the working directory, and deployment has to keep starting the service from the right folder.

I'm also dropping the usings for MsDatexpCarTCellsSuiviMcoOqn.Common, MsDatexpCarTCellsSuiviMcoOqn.Properties and Quatevia.Magiclib._2023. This is probably cleanup as that library is phased out, but I need to check that nothing left in the file still resolves through those namespaces. A test should run on Linux with the JSON in Data/ and assert that the cache region holds the entries afterward. A second test with no file should confirm the loader still skips quietly.